Callers that want the owned kingdoms for a map type, such as the kingdom-count achievement updates, have to use a long, awkwardly named accessor. The underworld unlock check names its gating quest through quest data rather than through game state, where the unlock rule belongs. Give callers a simpler way to ask for owned kingdoms by map type, and make the underworld unlock check read its quest from game state, with no change in behaviour.

GWUserData already has GetKingdomsOwnedByMapType. Achievement code calls it for the Main and Underworld maps, and the name is clumsy beside the existing GetKingdomsOwned that takes a map index. I'll add a GetKingdomsOwned overload that takes a MapType and simply forwards to GetKingdomsOwnedByMapType. I won't rename or remove the original method, because other callers probably still use it and a thin forwarder leaves them untouched. I need to watch for overload ambiguity, since the existing GetKingdomsOwned takes a map index. Passing an enum value should resolve to the MapType overload, but the index overload's parameter type still needs a look. Once the overload exists, the achievement code in KingdomDataMgr can move over to it.

In the underworld case of the unlock check, the quest id will come from GWGameState.UNDERWORLD_UNLOCK_QUEST_ID. That constant is defined as QuestData.UNDERWORLD_ENTRY_QUEST_ID, so the value is the same. The check itself stays as it is: the quest is complete or later, or UnderworldAutoUnlock is set. A test should confirm that the owned counts match the old method for each map type, and that the underworld unlocks exactly as before, both when progress is null and when the quest is complete.